The tests for this run's calculation check the computed rows but never exercise F_ZestW's print. A broken report could therefore go unnoticed. The test should open F_ZestW for the run, print it, and confirm that the run's cells appear in the report, as the other statement tests now do.

Right now the test builds the run and checks the DataTable: the NAL1/NAL2 values, formatted invariantly, and that the first row's LP is 1. Nothing touches the F_ZestW form or its print. The neighbouring statement tests are getting the same kind of check: show the form, click the print button, take the single open F_PrintFR, and assert on the lines that KartotekiJobsTests.Wydruk returns. I'll reuse that pattern rather than write a new way to read the report, so all the print assertions compare the same pipe-joined line format.

I construct F_ZestW with Rok and 93, show it with Pokaz, and click btnPrint through Pole. Both the form and the print form are disposed in using blocks, so that the Single() calls on Application.OpenForms in later tests still find only one print form. The assertion should fix one whole line: the cell with LP 2, "Podwójnie", column 2 "Narastająco", and 200.0000 formatted to four decimals. That checks the row labels, the column labels and the value formatting together.